The PMS interface class is hard to read because its local variables have placeholder names. The FIAS message builders almost all use a builder called `sb1`. The guest-name split in the check-in path stores its results in `txt1` and `txt2`. The extension clone is called `ext1`. None of these suffixes mean anything, and a reader has to trace each one back to see what it holds. I want these locals to have names that say what they are. Every message sent to the PMS, and every check-in, clone and save, must behave exactly as it does now.

Every FIAS sender in this class builds its frame the same way. It creates a StringBuilder named `sb1`, appends STX, the record type (LA, DR, WC, WA, RE, MNB, STS, MR), the fields (pipe-separated for all but MNB, STS and MR) and ETX, then calls `ToString()` into `txt`, which goes to the logger and to `Link.SendMessage`. The `1` suffix suggests a second builder exists, but in most of these methods it is the only one. That makes readers look for a sibling that is not there.

The plain fix in a method with a single builder is to call it `sb`. The exception is the method that sends the LR records and then re-reads `Utilities.ClientNow()` so the LA carries the moment after them. It probably already has another builder in scope for the LR part, so `sb` could clash or confuse. I still need to check that. There I use `linkAlive`, which also states what that frame is. The standalone link-alive request method has only one builder, so plain `sb` is enough there.

The config-change handler clones an extension and passes the clone to `SendMaidCode` and `SendMinibarCode`. It uses a non-short-circuit `|` so both run, and saves only if either changed a property. Calling the clone `extCopy` next to `ext` makes it clear which object gets saved and which one `UpdateExt` saw. I keep the `using var` and the `|` exactly as they are, because switching to `||` would skip the minibar code whenever the maid code reports a change.

In the name-splitting check-in helper, `name.Split(' ', 2)` yields at most two parts. With two parts, both are trimmed into the first and second slots. Otherwise the whole untrimmed `name` goes into the first slot and the second stays empty. Both values then go to `RoomCheckin(room, ..., ..., false)`. Calling them `firstName` and `lastName` matches the parameter order of that call as I read it, though I should confirm against the `RoomCheckin` signature. The split, the trimming and the single-word branch all stay as they are.

This is a rename only. Every Append call, format string, padding width (30 and 5 for MNB, 2 and 5 for STS, 4 with zeros and 5 for MR) and field order stays the same. So does the choice between `DateTime.Now` in DR and `ClientNow()` in LA, and every log message. The risks are compile-level ones. A new name must not collide with an existing local, parameter or field in the same method. In particular, `sb` must not already exist in any of these methods, and `firstName`/`lastName` and `extCopy` must not shadow members in a way that changes binding. Since each builder sits inside its own try block, scoping should be clean. The compiler will flag any collision, and nothing outside these methods refers to the locals.

A test should pin the exact bytes of each frame: LA, DR, WC, WA with both `failed` values, RE, MNB, STS and MR, built with fixed inputs and compared before and after the rename. For the name split, it should feed a two-word name with extra spaces and a single-word name, and check the arguments reaching `RoomCheckin`. For the extension path, it should check that both code senders are invoked and that `Save` happens only when one of them reports a change.